SetServerOptions in the threaded COM wrapper sends only a single byte to the server, not the caller's whole options block of cbData bytes. The server reads past that byte, and changes it makes to the block never reach the caller. The full block must be passed through intact.

Right now SetServerOptions copies the byte behind pbData into a local and captures that local in the lambda that RunVoid executes on the COM thread. It then copies that one byte back. The interop signature declares the parameter as ref byte, but it is really the first byte of a buffer cbData bytes long. Inner.SetServerOptions therefore gets the address of a single byte in the closure and reads the rest from unrelated memory. Only the first byte of any write the server makes finds its way back.

The reference cannot go into a lambda directly, so I plan to pin the caller's block with fixed, turn the pointer into an IntPtr the closure can capture, and inside the lambda dereference it again as ref *(byte*)address. The method then has to be marked unsafe, and the project probably needs AllowUnsafeBlocks enabled, which still needs checking. This only holds if RunVoid blocks until the call finishes; the pin lasts only while the fixed block runs, so that needs confirming. A marshalled byte[] overload would not match the existing interface signature. A test should pass in a multi-byte buffer and check that the inner call sees every cbData byte at the caller's address, and that writes to any byte are visible to the caller afterwards.